The UWP element-building code no longer compiles against the shared model library. That library now names layer types in English (Img, Media, Gif, Text, TextInput and so on), and it stores stretch and alignment as its own enums instead of UWP types. Several control and event names this code uses also changed. Until this file builds again the UWP window cannot render anything. The goal is for it to compile against the current model with the same behaviour: every layer type should still produce the same control, with the same stretch and alignment and the same gif/video retyping.

This file turns each uiitem_base into a FrameworkElement by branching on s.layer_type. It refers to the old layertype members: 图片, 视频, 多媒体, gif, 容器, 拍照, 画名, 打印份数, 文本, 输入文本, 输入文本作画, 页面倒计时, 加载, 添加直接打印, 容器矩形 and 打印声音. It also assigns s.stretch straight to Image.Stretch, and s.verticalAlignment and s.horizontalAlignment straight to the UWP alignment properties. The shared model no longer has those enum members. Judging by the WPF side, which now sets System.HorizontalAlignment.Center, its alignment fields are not UWP types either. So the file fails to compile even though the rendering logic itself is fine.

I want to fix this at the reference sites and leave the model's naming alone. The WPF copy of UI_INST and the printing helpers are already moving to the English names, and one enum shared by both front ends is better than a per-project translation layer. The mapping follows what each branch builds. 图片 becomes Img and gif becomes Gif. 视频 and 多媒体 both become Media. 容器 becomes BG_Container, which matches the WPF side where bg becomes BG_Container. 拍照 becomes RealLive, 画名 DrawingName, 打印份数 PrintCountValue, 文本 Text and 输入文本 TextInput. 输入文本作画 becomes TextSelect, 页面倒计时 PageCountDownPath, 加载 PageLoading, 添加直接打印 Ext, 容器矩形 PureColor and 打印声音 Audio. The type_no_corner_arr and type_no_viewbox_arr arrays further down need the same rename.

Merging 视频 and 多媒体 into one member leaves the gif test and the retyping test each checking Media twice. That is redundant but harmless. The retype of .mp4/.avi/.mov/.wmv/.flv now assigns Media, and the later video branch checks Media, so that path still connects. The mp4-named Img case still goes to the video branch, and other Img items still go to the Image branch.

For the enums I cast instead of converting by name: (Stretch)s.stretch, and explicit casts to global::Windows.UI.Xaml.VerticalAlignment and HorizontalAlignment. This only works if the model's numeric values match UWP's order. I still need to check the model definitions for that. I add a using alias so that Stretch means the Windows.UI.Xaml.Media type, because the bare name probably clashes with a Stretch type from the model namespace.

Two other names need updating. UC_TextSelect_Uwp2 is replaced by UC_TextSelect_Uwp; the printing helper already refers to UC_TextSelect_Uwp.default_text_dict. The AI-style menu lookup searches for do_event_info with eventtype.add_draw_image_custom_support, and the current model's equivalent is keyvalue_changed. The lookup still also requires the key "curr-ai-style-param-name", so it stays narrow. Still, I should confirm that the style items actually carry keyvalue_changed. If they don't, the menu item silently does nothing.

A test should build one item of each layer type and check which control comes back. It should check that a .gif path on an Img or Media item gives UC_GifImage, and that a .mov path on an Img item is rewritten to Media. It should check that an Img item with a stretch value and Center alignment ends up with the matching UWP Stretch and alignment values. It should also check that the AI-style lookup finds its do_event_info when keyvalue_changed is present.